When the Yes or No button of a yes/no popup is pressed, the callback runs before the popup is hidden. If that callback opens another popup, the new one is hidden at once and never appears. Chaining popups from a yes/no answer should work.

Right now PopupYesPressed and PopupNoPressed call yesNoPopup first and only then call popupRoot.SetActive(false). The popups probably share popupRoot, so a callback that opens a follow-up popup activates the root, and the trailing SetActive(false) turns it straight off again. The doc comment even records this as known behaviour. The fix is to swap the order so the root is deactivated before yesNoPopup runs. Anything the callback shows then stays visible. I keep the null check on yesNoPopup, and I rewrite the summary comment to say callbacks may open a new popup.

I still need to look at PopupOKPressed and any other handlers, since they may have the same ordering. I also need to check whether a caller relied on the popup still being active while its callback ran. A test should answer a yes/no popup with a callback that opens another popup, then assert that popupRoot is active and the second popup is showing. The same check should run for both Yes and No.